Two comments above the birth-date checks in the passport date validation say the dates "must be less than the birthday." The code enforces the opposite rule. The comments should describe the real rule, a date cannot be earlier than the date of birth, so readers aren't misled.

In two places the code reads the date of birth from `personaInfo.datebirth.SelectedDate.Value` into `PersonalInfoDatebirth`. It then branches when a date is earlier than it: `freckleDate` in the first spot and `dateLastPassport` in the second. That branch probably marks an error. The comment above each check says "исправление - даты должны быть меньше дня рождения," meaning "fix: dates must be less than the birthday." That states the opposite of what the condition enforces. The "исправление" prefix also reads like a leftover note rather than documentation.

I'm only rewording both comments to "даты не могут быть раньше дня рождения," meaning dates cannot be earlier than the birthday, which matches the `<` comparison. I'm leaving the comparisons, error messages and tooltip assignments alone because the logic already does the right thing. Equal dates stay allowed, since the checks use a strict `<`. Nothing else depends on comment text, so no test is needed beyond confirming the project still builds.